The Constants helpers for total cash and total score are named as setters, but they add the given value to the stored total. Every reward site calls them with a bonus amount. Rename them so callers can see they increment. Reward behaviour must not change.

In Constants, SetTotalCash reads GetTotalCash, adds newVal, and stores the sum. SetTotalScore does the same with the score. So neither one sets anything. The callers already rely on the adding behaviour. GameStatePanel grants 100, 150 or 200 Gold depending on luckyNo. LevelCompleteUI adds totalBonus to the score and starBonus to the cash. FreeCashPanel adds TimerReward for both the Cash and Gold reward types. The only thing wrong is the name, which invites someone to pass an absolute total and quietly inflate the balance.

I rename to AddTotalCash and AddTotalScore and leave the bodies as they are. I don't add a real setter next to them, because no caller needs one. Every call site has to switch to the new names, including the three branches in GameStatePanel. I'll search the whole project for remaining uses of the old names, since the build breaks on any I miss. A test should pin down that calling AddTotalCash(100) raises GetTotalCash by exactly 100 from its previous value.